Overtime periods currently start with 12 minutes on the clock; they should be 5. Also, posting the same text twice in a row only records it once, so repeated events vanish from the game record. Each post should be logged.

When the overtime branch fires, it sets jump and overtime, loads timer_minute with 12, resets timer_second, advances timer_section and clears start. So an overtime runs as long as a regular period. Changing that constant to 5 is enough; the other resets in that branch stay as they are. The record logic appends Record_new1 to Record and then copies it into Record_new2. The equality check keeps each post from being appended every frame, but it also blocks a real second post that has the same text.

Rather than adding a counter or a "pending" flag, I'll clear both Record_new1 and Record_new2 to empty after appending. The existing equality check then returns early while nothing is pending. Any new text, including a repeat, differs from the empty Record_new2 and gets logged once. One edge case: posting an empty string now never logs, which seems fine. A test should check that two identical posts appear twice in Record, that a single post is not appended again on later frames, and that overtime starts at 5:00.